The accounts-payable-by-supplier report does not build today, and its bindings do not match the data it displays. In the summary list, the supplier cards and the document rows, the supplier name, document number, month, billed and owed amounts, and the card totals come out blank. I want the report to compile and show every one of these values from the report's data, with amounts as formatted text. Without that, the report is useless for checking what is still owed to each supplier.

This partial class of ReporteProveedoresPorPagarView declares a parameterless constructor that only calls InitializeComponent. Another part of the same class also declares a parameterless constructor. Two constructors with the same signature in one partial type will not compile. I'll keep the one in the other part and remove this one. That constructor also becomes the single place that assigns ListaResumen's template, sets ListaBloques to a FuncDataTemplate over PagoProveedorBloque that calls CrearTarjetaProveedor, and registers AlClic for bubbling Button clicks, including handled ones. The other part also has using directives for Torrenex.Models and Torrenex.Services. They probably don't resolve here and should go.

The blank cells come from binding paths that don't match the data. The card title binds NombreProveedor, but the name I expect on the block is Proveedor. The footer binds TotalFacturado and TotalAdeudado, which are probably raw numbers, while the formatted strings are TotalFacturadoTexto and TotalAdeudadoTexto. The summary row's amount cells should use those same two names instead of Total and Saldo. In the document row, the first column moves from Proveedor to MesNombre, and the other columns use NumDoc, FacturadoTexto and AdeudadoTexto. I'm binding to the preformatted Texto properties rather than adding a converter, because the view model probably already exposes them and the summary and cards then match.

CrearTarjetaProveedor passes scope to CrearFilaDocumento. Each row binds against its own DataContext, a PagoDocumento, so that builder should probably take no argument. Its signature still needs a look. The document button's Tag binds to the whole row, which AlClic relies on, and that stays as is. A headless test should build the view with a sample PagoProveedorBloque and its documents, then check the title, both footer totals and every document cell.